Across the video poker and card-game code, there are casts and conversions that have no effect. They clutter the code and produce IDE/analyzer warnings. This file's paytable label creation is one place with them. The code should read cleanly and warning-free, with no change in behaviour.

In the paytable view, each row label and each per-column payout label is made by cloning paytableLineLabel with Instantiate. The result is then cast explicitly to TextMeshPro. paytableLineLabel is probably typed as TextMeshPro, since its textContainer is used directly. If so, Instantiate infers T and already returns a TextMeshPro, so the cast does nothing and analyzers flag it as redundant. I'll drop the cast at both call sites and keep the local variables typed as TextMeshPro. That way the compiler still enforces the type. If the field were ever a looser type, the build would break instead of throwing an InvalidCastException at runtime.

The same cleanup applies elsewhere. There is a needless "as GameObject" after GameObject.Find, and Convert.ToInt64 wraps values that are already long. One int cast on an RNG result also looks unneeded, but that needs a check of getRandomRange's return type. No test logic changes. The check is that the build compiles and the paytable still shows the hand names and the per-bet payouts as before.